The boss health-bar class is hard to follow. The field that holds the ID passed to `GetNpcData` is named `HeroId`, so it reads as a hero, not an NPC. The animation duration is written as a bare `1f` in places when the class already has a `time` constant. The width calculation carries a redundant cast. Clean this up so the code says what it means, without changing behaviour.

BossHpData keeps the boss identifier in a field called HeroId. CreatBossHp and ReSetBoss set it, and SetData passes it straight to NpcConfigClass.GetNpcData to fill npcdata, so the value is an NPC id. Calling it HeroId is misleading, especially since the settle UI nearby really does look up HeroData by id. I will rename it to NpcId. It is a private field, so the rename stays inside this class. Separately, passtime starts at 1f and is reset to 1f whenever a new target HP is computed, while `const float time = 1f` sits right beside it. Using `time` in both places ties the reset to one source of truth. Since the constant is 1f, nothing changes now, and if the duration is ever tuned the two cannot drift apart.

In the TarHpDegree expression, TarPreHp is already cast to float, so the extra `(float)` on BarHpMax does nothing. Dropping it keeps float division, and the result is then truncated by the `(int)` cast just as before. Everything here is behaviour-neutral. A quick check that the boss name and icon still load on reset, and that the bar animates over the same one-second span, is enough to confirm it. The related settle-label renames follow the same clean-up intent.